The death menu component no longer builds against the updated collection and engine definitions. It still refers to the old menu collection type, which no longer matches how menus are grouped now. Menus need to load from the unified menu collection so the game compiles and runs.

Right now the death menu's Init creates DeathMenu through BaseCollection.Create. It builds the entity path from CollectionTypes.GameMenus joined with "survivalpack1", and passes that same type as the collection kind. Other menu components seem to be moving to a single CollectionTypes.Menu value. The start, exit and level selection menus all look to be switching over from the differing values they used before. So this file should follow the same pattern and use Menu for both the path segment and the type argument. Those two have to stay matched, or the lookup folder and the collection kind will disagree.

The GameInterfaces using directive looks unused here, so I'll drop it. FinalDeathSound already passes an explicit null path, so it needs no change. A check should confirm that DeathMenu still resolves to the survivalpack1 asset under the Menu folder. The asset layout probably still needs a look to make sure the menu files sit there.